The DroidArmy and Dagobah minigame scene builders each create their own directional light under the scene root. The game screen has no light of its own, and these extra lights add per-minigame lighting that isn't wanted. Both minigames should be built without a private light, and the descriptions of what each builder makes should say so.

BuildDroidArmy creates the root with DroidMinigameController and DroidPlayerStats, then adds a "Directional Light" child with a Light component before the SoundManager. BuildDagobah does the same right after making its root and before the XWing. The comments above each builder describe that light as something the minigame brightens or resets at its end. I want these minigames to run without their own light, so I'll remove the Make call for the light in both builders and drop the matching phrases from the comments. Nothing else in either builder refers to the light through a local variable, so the rest stays as it is.

The risk is that DroidMinigameController or XWingController (or whatever resets the light at Dagobah's end) probably still looks for a child Light or has a serialized Light field. I need to check those scripts and make the lookup tolerate a missing light, or drop it, so nothing throws a null reference when the game brightens or resets. A test should build both scenes, assert that no Light component sits under either root, and run a minigame through to its end without errors.